The e-filing tests keep their own copy of the test-database setup and their own way of catching and closing message boxes. Other test classes in the suite probably do the same work separately. Each copy sets connection strings, creates the databases and runs CreatDB on its own, so the copies can drift apart and the database can get built more than once. I want the e-filing tests to use the same database setup and the same message-box handling as the rest of the tests, so that setup lives in one place and behaves the same everywhere.

Right now EFilingDb.Open builds Program.LenString from CYLAVIK_TEST_DB, falling back to UPVAT_TEST, and sets Program.vDataPath to the base directory. Behind a static made flag it creates that database and ZenUtility over a DbConnection to localhost, then runs clsDataBase().CreatDB. Separately, Run starts a 100 ms WinForms timer. The timer looks for a modal open form whose type name contains "MessageBox", records its title and its controls' text, and closes it. Both pieces are generic infrastructure that only happen to live in this file. The made flag only guards this class, so another class with its own copy would run CreatDB again. That duplication is the problem.

My plan is to have Open call a shared TestDb.Init. Open keeps only the e-filing specifics: creating MDIMain if Program.Fm is null and setting Program.nCodeNo. Run will add whatever TestDb.AnswerMessageBoxes(job) returns to boxes. That means the shared helper has to run the job, close the boxes and return their texts. It probably needs the same title-plus-control-text format, because these tests check box text against that shape. boxes stays a per-instance list, so each test still starts empty. I'm also dropping [Collection("Database")] from this class. I still need to check that the shared TestDb serializes access or is idempotent, because otherwise parallel classes could race on CreatDB.

TestDb itself lives elsewhere and has to provide Init, with a once-only guard across all classes, and AnswerMessageBoxes. The other test classes should move onto it as well. A test should confirm that the e-filing tests still capture the completion message text after the switch, and that running several classes only creates the database once.